Drawing from a lottery group currently removes the drawn prize from that group's prize list for good. After a draw, the group's detail view no longer shows that prize, and later draws lose it too. The group's prize list should stay whole after every draw. Separately, repeated interval computations keep adding to the real probabilities; they should start from each bonus's own probability every time.

In LotteryManager the draw picks `result` from `g.GetRand()[0]`. To keep the shown presents unique, it then calls `g.justPresents.Remove(result)` and passes that same list to `AddInPresentsUnique`. That mutates the group's own list, so each draw shrinks `justPresents` permanently. I'll copy `justPresents` into a local BetterList, remove `result` from the copy, and pass the copy on. That keeps uniqueness for `lastPre` without touching the group. Calling Remove and re-adding the item afterward would be fragile, because ordering could change. A shop test should assert that `lottery.manager[3].justPresents.size` is still 1 after a purchase draws from it.

In LotteryDraw the interval loop accumulates `contents[i].realP += contents[i-1].realP`, but it never resets `realP` first. If the computation runs more than once, the values compound. Seeding `realP` from `contents[i].bonus.p` at the top of each iteration makes the cumulative intervals the same on every run.